The AI Lab section has two typing problems that hurt readability and make it easy to break things. The silence listing reports each range through the positional tuple names Item1 and Item2, even though the ranges have start and end values. Separately, the person-detector session is passed around as a plain IDisposable and cast back to the ONNX inference session at the point of use, so a wrong object would only fail at runtime. Make the session strongly typed throughout and make the silence report use the meaningful start/end names, with no change in behaviour.

Today OpenDetector returns IDisposable?, and PersonBoostAsync takes that IDisposable? and casts it to Microsoft.ML.OnnxRuntime.InferenceSession right before calling AiAnalyzer.PersonPresence. The cast is the only place the real type shows up. Any caller could pass some other disposable, and the compiler would accept it. The failure would only appear inside the try, where the catch quietly turns it into the 0.2 fallback. That hides a real bug behind a "no detector" score. The fix is to declare InferenceSession? as both the return type of OpenDetector and the parameter type of PersonBoostAsync, and drop the cast. I keep the fully qualified name, as the existing cast already does, instead of adding a using. The null check and the 0.2 fallback stay exactly as they are. Callers that hold the result in a var or pass it straight through should still compile. Any that declare it explicitly as IDisposable need a look. Disposal still works either way, because InferenceSession is disposable.

In the silence "List" branch, the lambda formats s.Item1 and s.Item2. Those positional names hide what the values mean. I switch them to s.Start and s.End. This relies on the ranges element exposing Start and End members. That is probably a named tuple or record produced by the silence detection code, and I need to confirm it does before relying on it. The output format stays the same: up to 8 ranges at one decimal place each, plus a "(+N more)" suffix when there are more than 8.

Neither change should alter behaviour. A check that the silence report still reads "N silence(s): a–b, …" with the same numbers is enough. So is a check that PersonBoostAsync still returns 0.2 when given a null session.